The sync test that installs a module only checks that the `_Signs` screen file exists once sync finishes. That check can pass because of a file left by an earlier step or run, so it never shows that sync actually wrote the screen definition. The test should show that sync produces a fresh `_Signs` screen with the expected content.

The test cleans the device database, seeds an `_Signs` row and a `_Signs_cgInspections` row, runs Sync(), and then checks the success message, the synced rows, the `cgRoutes` lookup, and that `DirectoryService.ScreensDir + "_Signs.xml"` exists. Only the database is reset. Nothing clears the screens directory, so the existence check may be satisfied by a leftover file and does not tie the result to this sync.

I will delete the screen file just before calling Sync(). That way any file present afterwards was written by this sync. Then, instead of `File.Exists`, I will read the file and assert that it contains `<TabControl Name="Markings">`, which is probably part of the `_Signs` screen in the module fixture. That marker still needs a check against the fixture so the assertion is valid. `File.Delete` does not throw when the file is missing, so a clean first run is fine. I could reset the whole screens directory instead, but deleting the one file keeps the change small and leaves any other screens the test depends on in place. The final check, that nothing remains under `PendingDir`, stays as it is.